Callers working with normal stage data have no simple way to ask whether a given stage is open, whether its boss can be fought yet, or whether that boss has already been fought. Nor can they update the furthest open stage's progress. They need these answers from the stage record directly, so this logic is not repeated and does not drift between places.

The class C_NormalStage holds fields like bossID, progress and difficulty, plus an opendStageDetail record for the furthest opened stage. That record carries longID, process and bossFighted. Stages are probably ordered by the long ID that HelperTools.CalculateNormalStageOpenInfoLongID produces. So every status question reduces to comparing a target long ID against opendStageDetail.longID. I want that comparison in one place on the class rather than in each caller.

A stage is open when its longID is less than or equal to the opened one. Any earlier stage has its boss unlocked and fought by definition. For the current stage, the boss unlocks once process reaches 100, which is the full percent, and counts as fought when bossFighted is greater than 0. The boundary cases a test should cover are an ID equal to the open one with process at 99 and at 100, bossFighted at 0 and at 1, and an ID one past the open one. I also add a setter that updates process on the detail record. Callers should probably be reviewed to use these helpers.